In PlayerController's collision handler, two local booleans have names that say nothing: `m` and `mask`. A reader has to work out the expressions to learn what each one means. They should read as what they check, whether the body has moved and whether it touched ground, and the behaviour must stay exactly the same.

The collision handler computes two flags. `m` is true when the squared distance between `lastStop` and `position` is greater than 0.05f. It is combined with a check that `lastCollide` is more than 0.2 squared distance from `pos`, and together they decide whether a particle effect spawns. `mask` tests the colliding object's layer against the `whatIsGround` layer mask, and if it is true it calls `StartDyingFunc`. The comment above already explains the "has moved since" idea, but the name `m` doesn't match it. `mask` names the mechanism rather than the meaning.

I'm renaming them to `moved` and `onGround`. Both are locals, so nothing outside the method needs changing. I'm keeping the expressions, thresholds and early return on `GameFinished` as they are. Extracting helper methods would add surface for no real gain here. Since this is a pure rename, no new test is needed beyond confirming that it compiles and that particle and death behaviour are unchanged.